When I record a multiple birth, I fill in the main child's card and then a separate panel for each further child. Saving writes only the main child's card. Whatever I entered for the other children is neither checked nor stored, so their records are silently lost. Saving should also store the cards of the further children. Every card should be checked before any of them is written, so one bad card does not leave a half-saved set. Any error message should say which child it refers to, and the cursor should go to that child's panel.

Today the save path for births builds one Birth from the main form, validates it, and calls InsertOrUpdateDataInDb for it alone inside a try that catches Database.DbException. The panels in pluralBirthControls are never consulted there. There is already a GetBirth(int ind) builder that reads a Birth out of pluralBirthControls[ind]. So the cards are easy to get. The save routine just never asks for them.

My plan is to collect the children into an array before the try, sized from pluralBirthControls, or zero when that array is null. I call GetBirth(i) for each one. When it gives a non-null card, I run ValidateDoc on it, and on failure I call FocusOnPluralBirthControl and return. I only skip null results, because I expect GetBirth to return null for a panel that is not meant to be written. That still needs a check. For the messages I pass prefixes built as "dziecka nr " + (i + 2) and " w formularzu dziecka nr " + (i + 2). The main child is number one, so the first extra panel is child two. I validate everything first rather than validating and inserting in one loop, so a bad third card does not leave the first two already written. After that, inside the existing try, the main card is written and then each non-null child. A database error on a child still reaches the same catch, but the main card may already be stored by then. I will not claim the writes are atomic.

While I am here, I am dropping the this. qualifier from the four GetSystemProvider calls in the birth, child, marriage and death builders. The method is also handed to an OfficeBMDDoc.SystemProviderConverter delegate elsewhere, and it is probably static. Tests should cover these cases: a null pluralBirthControls array still saves; an invalid second child blocks every write and focuses its panel; valid twins give two stored records.